When a character's current facial expression has no animation in the active talking or idle set, the facial animation update throws a KeyNotFoundException. It should instead keep whatever blend is currently playing, so a missing expression animation no longer crashes the game.

Right now the update picks a dictionary based on isTalking, either talkFacialExpressions or idleFacialExpressions. It indexes that dictionary directly with this.expression and calls GetRandom(this.blendDuration) on the result. The existing comment even says this throws KeyNotFoundException when the expression has no entry. Expressions and animation sets are probably configured separately, so a character can end up in an expression its talk or idle set doesn't cover. When that happens the whole update fails.

I'll switch both branches to TryGetValue into a shared collection variable. If the lookup finds nothing, I return before calling BlendTo, so blendController keeps blending toward its current target. Returning early seems better than handing BlendTo a null controller, because I don't know how BlendTo handles null and would have to check. A test should pin this down: an expression missing from only one of the two sets must not throw, and it must not start a new blend. When the entry exists, the behaviour stays as it is today.